When a building file is opened for editing and the user types a new file number into the file-number box, saving does nothing. The record is never updated, and no message appears. The user needs to be able to renumber a file while editing it and have it saved under the new number, with the other edited fields, such as the owner's phone number, stored too.

In the edit branch, the row is looked up by the logged-in fiscal year (id_tbl_sale_mali_FK) and by sh_file equal to whatever is currently in txt_s_sh_file. Once the user changes that box to a new number, the lookup searches for a file that probably does not exist. FirstOrDefault returns null, the null check skips the update, and the save silently does nothing. The same lookup also calls Convert.ToDecimal on the box text, which throws when the box is blank or not numeric. The form already keeps z_sh_file, the number the file was loaded with, and the lookup should key on that instead of the editable text. Then the box is only the new value written into sh_file.

Writing back from the box stays as it is, so a blank box still stores 0. The old comment claimed the number "stays the same", which is no longer true, so I'll correct it. The lookup still does not filter on noe_faktor_FK, unlike the delete path. I'm not touching that here, but the comment should keep saying so. I still need to check that z_sh_file is set whenever a file is opened for editing, including from the search paths. A test should open a building file (noe_faktor_FK 1000), set txt_s_sh_file to 5 and a new tel_malek, and click save. It should then assert that the stored row has sh_file 5 and the new phone number.